When a purchase line's useful date (UsefulDateEx) is entered as just a year and month, it should be saved as the last day of that month. Month-only entries otherwise carry the wrong expiry date. The behaviour should match the purchase trade-management form.

This purchase user-data control already walks each row's columns before saving, handling cases such as IsChecked. It has no step for UsefulDateEx. A value typed as a month, seven characters long like a year-month string, goes through unchanged. Wherever it is later read as a date, it probably becomes the first of the month, which makes the item look as if it expires about a month early. The purchase form in the trade-management module gets the same normalization in the same change, so this control should behave identically.

I'm adding a UsefulDateEx branch alongside the existing column checks. It converts the value with Convert.ToDateTime, adds one month, subtracts one day, and writes it back as yyyy-MM-dd. That handles month lengths and leap Februaries without any lookup. Null values and values of any other length are left alone. A seven-character string that isn't a parseable date would still make Convert.ToDateTime throw. Tests should cover 2024-02, 2023-02, 2024-12, and an already full date that must stay unchanged.